The test seeding helpers write some values as SQL string literals inside the statement, such as the comment's IP address, location and nickname, and the candidate's empty image fields. Every seeded value should go in as a parameter, so stored rows reliably match what tests expect.

Right now `Candidate` builds its insert with `''` written straight into the SQL for `image_small` and `image_big`. The comment helper does the same for `ip`, `ipaddress` and `nickname`, including the Chinese strings '本机地址' and '网友'. Literals without an N prefix probably depend on the database collation and may not round-trip as Unicode, while the parameterized values next to them already do. I could add N prefixes, but that keeps the inconsistency and relies on remembering it each time. Passing everything through `Insert`'s positional `@pN` arguments is the pattern the helpers already use.

For `Candidate` I pass one empty string as `@p4` and reference it for both image columns, then shift `orderid`, `sid` and `polling` to `@p5`–`@p7`. I need to check that `Insert` tolerates one placeholder being used twice. Tests should pin down that the comment's `ipaddress` and `nickname` read back exactly as written, and that both image fields come back as empty strings, not null.